The test class repeats the same long lookup expression whenever it needs a button by name from the split dialog GUI, such as the OK button or the split-to-weight button. This makes the tests noisy. Upcoming tests probably need more buttons found by name, so the lookup should be one short, readable call.

Right now MaxButton finds the "SplitToWeightButton" by running Array.Find over Gui.GetComponentsInChildren<Button>(true). The test ButtonIsACopyOfTheOkButtonBesideTheSlider writes out that same expression inline to find the "OK" button. This is duplicated logic that differs only in the name string. Since other tests are changing too, the same lookup will probably appear in more places. I will pull it into a static helper, Named(string name), that keeps the exact same search, including inactive children because of the true argument. MaxButton then becomes a one-line call to it, and the inline OK lookup uses it as well.

Behaviour should stay the same. Array.Find still returns null when no button matches, and callers dereference the result just as before, so a missing button fails the same way. I will keep MaxButton as a named wrapper because tests read more clearly with it than with the raw string. No new test is needed. The existing tests should simply pass unchanged, which confirms the lookup still finds the same components.